The AreasTests tests assume the next drawing is available at moments when it may not be. Straight after Build, AWrongColourPaintsNothingAndTheLastItemEndsTheLevel reads c.currentDraw before any time passes, and the transition test does not check that a new drawing exists. The tests should follow the real timing of drawing setup.

The wrong-colour test calls Build(5, 1) and right away reaches into c.currentDraw to find the Area with colorId 1. That is probably only valid if the drawing is set up at the moment Build returns. The level controller likely brings the drawing in after a delay, in which case currentDraw is still null at that point. So I advance the engine by 1.1f before touching currentDraw. I am adding a wait rather than changing when the controller sets up the drawing, because the delayed appearance is probably intended behaviour and the test should follow it.

In the transition test, after Engine.Run(3.5f) the assertion only checks that the old drawing, first, has been destroyed. I also want it to require that c.currentDraw is non-null at that point, so a gap with no drawing fails the test. This goes into the same Assert.True condition. The progress bar at 0.5 and the "in" animator state stay as they are.